Several AlertHelper entry points make callers spell out arguments that are almost always empty. InitAlert needs an explicit null, SetAlertButtonNegative needs a callback even when the button only closes the dialog, and openAlert needs an rCallback for the right button. Callers should be able to leave these out while existing calls keep working unchanged.

Today InitAlert(object Data) has no default, so callers write InitAlert(null), and openAlert itself does exactly that. SetAlertButtonNegative(string, AlertDelegate) and openAlert's trailing rCallback likewise force a delegate even when nothing should happen on click. The simplest fix is a null default on each of these parameters. I prefer that to extra overloads: overloads would duplicate the body, and they could clash with method-group conversions where these methods are passed as AlertDelegate. The same pattern fits OnExitBattle(object data) in GameMainSceneManager, and bAccept in GameQuestManager.CanAutoAcceptOrDeliver gets a default of false alongside it.

I still need to confirm that a null negative callback is tolerated where the button is clicked, probably behind a null check. A test should show that openAlert with no rCallback still ends up TwoBtn with a null negative callback. It should also show that InitAlert() behaves the same as InitAlert(null), with Duration at 0.